Server time is derived from the device's clock, so changing the phone's clock after login shifts build and boost timers. Server time should advance only with the time the game has actually run since the last login timestamp, so device clock changes have no effect.

Right now ServerTimeController stores an offset between the login's server timestamp and DateTime.UtcNow, and GetServerTime adds that offset back to DateTime.UtcNow. Every read therefore depends on the device clock. If the player moves that clock forward or back after login, build and boost remaining times move with it. I will keep the server's reported time as a fixed point, record Time.realtimeSinceStartup when it arrives, and add the elapsed seconds on each read. I use realtimeSinceStartup rather than Time.time because it is unscaled, so timeScale changes or pauses should not skew it. Before any login, both fields start at construction time, so GetServerTime still returns roughly UtcNow. I should check where the controller is constructed, since the field initializers now call into Unity's Time. Float precision over very long sessions is probably acceptable, but it is worth keeping in mind.

Tests that slept on the real clock can now advance time through the engine. The menu test can use RunUntil with a timeout. The building test needs an extra second, because the server counts whole seconds from when it started the build. A test should confirm that server time advances only with engine-run time.